A car door can't be opened and then shut behind someone with a single request. Asking it to shut while it is still swinging open cancels the opening, so it just turns back. I want a shut request made during opening to let the door swing fully open first and then close, so a person getting into a car visibly opens the door and it shuts behind them.

Right now `StartOpen` simply sets `toAngle` to `openAngle` or 0, and `Update` steps `angle` toward it with `nuBase.FloatStep`. It stops only when `angle == toAngle`. So calling `StartOpen(true)` and then `StartOpen(false)` straight away leaves the door shut and never moving, which is exactly what the boarding code in the player controller is about to do. Instead of giving every caller a timer or a coroutine, I let the door remember a pending shut. On a shut request I look at the current state. If the door is heading for `openAngle` but has not reached it, I keep the target and set a flag. Otherwise I set the target as before.

When `Update` sees the door at its target with that flag set, it clears the flag, retargets 0 and keeps going. A later `StartOpen(true)` clears the flag, so the door stays open. A shut request while the door is fully open, already closing or already shut behaves as it does today.

Because both the stop and the pending shut depend on exact equality, I also snap `angle` onto `toAngle` once it is within 0.01. That way float rounding can't leave the door creeping forever or the flag never firing.

A test should call open then shut at once and check that the angle reaches `openAngle` and then comes back to 0. It should also check that open, then shut, then open again ends open.